The rates tests stop short in two places. The listing test never shows that an inactive rate is hidden while "Active Only" is ticked and listed again once it is cleared. The rate-entry test never shows that the Clear button empties the pricing code and unchecks the effective date. Both behaviours should be pinned down so that a regression in either is caught.

After deleting a quantity-break date, the listing test checks that one PricingHeader remains and that grdDates holds one row. It never touches the chkActiveOnly filter on frmListing. I can mark the rate inactive straight in the database with an UPDATE that sets Active = 0 on PricingEffectiveDate. Then I toggle the checkbox and count the rows in grdTables: one row with the box cleared, none with it ticked. I set Checked from code rather than clicking, on the assumption that the form requeries on the change event. That still needs a look. If the grid only refreshes on an explicit search, this assertion will fail and show the gap.

The entry test ends by confirming that a loaded rate fills dtpEffectiveDate and txtMinimumValue and shows btnSave. I add a PerformClick on btnClear and compare the pricing code text and the date picker's Checked state as a pair, expecting an empty string and False. Both tests keep the final assertion that the handler's ErrorLog is empty, so any exception the filter or the clear raises also fails the test.